The text harness that drives the game from standard input has no direct way to press a UI button or flip a toggle. Today I must find the control's screen position, send mouse, then click, or reach into a method with call. Neither reads like what a player does, and the screen listing never says which controls exist. I want a `press NAME` command that activates a visible button or toggle by the name a script would use, the way the pointer would. I also want the screen output to list the controls that can be pressed, including each toggle's on or off state.

The harness reads typed commands and runs frames after each one. `mouse` moves the pointer, `click` clicks, `call` invokes a method on a scene object by reflection, and `screen` prints what `Screen()` returns. `Screen()` looks through the instance fields of every active `MonoBehaviour`. For each GameObject field whose name ends in "UI" and is active, it prints "Type.field". For each TMP_Text or legacy Text field that is active and not empty, it prints "Type.field: text". Buttons and toggles appear nowhere, so a script cannot know what it can press. To press one it has to work out coordinates, or call the handler directly and skip the UI path.

I'm adding a `press` command that joins all remaining words into one name, because button labels often contain spaces. The name resolves in two ways. First, as a field name "Type.field" on a live object whose value is one of the shown controls. Failing that, as a control whose own text, or a text under it, reads exactly the name. "Shown" here means what `FindObjectsOfType<Selectable>()` returns, filtered to `Button` and `Toggle`. That call only yields active objects, so hidden panels' controls can't be pressed by accident. If nothing matches, the command prints "nothing to press: " plus the name, instead of failing silently.

For the press itself I'll go through `EventSystem.current.Click(gameObject, position)` rather than invoking `onClick` or setting `isOn`. The `call` command already offers a direct route. The point here is to act as the pointer does, so non-interactable controls and the toggle's own flip logic behave as they would for a player. I still need to check that this `Click` helper on EventSystem really dispatches the pointer events the way I expect. I also need to confirm it handles a null `EventSystem.current` sensibly. A scene without an EventSystem would probably throw there.

To avoid duplicating the reflection walk, I'll pull the field enumeration out of `Screen()` into a `Fields()` helper that yields ("Type.field", value). I'll pull text gathering into `Texts(GameObject)`, which collects non-empty TMP_Text and Text strings on the object and its children. `Screen()` then rebuilds its panel and text lines from `Fields()`. The "UI" suffix test moves from the field name to the full "Type.field" name. That is equivalent, since the full name ends with the field name. Panel and text output should stay as before.

`Screen()` also gains a "press NAME" line per shown control. The name is the first field that holds the control, else its first text. A toggle gets " (on)" or " (off)". A control with neither a field nor any text gets no line, because there is no name that `press` could resolve. The listed name should always round-trip through `press`. The field route matches exactly. The text route uses the first text, and `press` searches the same texts. An edge case is two controls with the same label: `press` takes the first one found, which may not be the one the listing meant. `Distinct()` will also fold the two lines into one.

Tests should pin down a few things. Pressing a button by field name and by label runs its onClick once. Pressing a toggle flips it, and the next `screen` shows the new state. A control on an inactive panel is neither listed nor pressable. An unknown name prints the "nothing to press" message. The existing panel and text lines of `screen` should be unchanged for a scene with no buttons.